The ATS export code is hard to read because of misspelled or meaningless local names: "isEffotCheckable", "fk", and "fvc_untit", which also holds the FEV1 unit. The pre/post check compares PrePostTrial against a bare 0 instead of the named pre value. I want these names corrected and the comparison written against the enum member, so the export logic says what it means. The exported records must stay exactly the same. The same kind of naming tidy-up is happening in the other exporters, and this file should match.

In the record-building code of ATSExporter, the effort flags are named isEffotCheckable and isEffotUsable. They look at whether any FVC or IVC parameter has a measured value above zero and add 'E' and 'I' to the SP interpretation code. The plateau check takes the FET parameter into a variable called fk and marks the plateau as achieved when its measured value is greater than 6. In the predicted-value block, the FVC and FEV1 units both land in a variable named fvc_untit. For FEV1 that name is simply wrong, so anyone reading the conversion to litres could think the FVC unit is being reused.

The problem here is readability only. The typos, the opaque fk, and the copy-pasted variable name all make a reader stop and check whether the code is correct. The PrePostTrial == 0 test works only because the pre member of PrePostTrialCode is probably the zero value. The ternary's own true branch already names PrePostTrialCode.Pre, so comparing against a literal hides the intent and would quietly break if the enum were ever reordered.

I'll rename the locals to isEffortCheckable, isEffortUsable, fetParameter, fvc_unit and fev1_unit, and compare against PrePostTrialCode.Pre directly. I'm keeping each rename local to its block instead of pulling shared helpers for the FVC/FEV1 predicted lookups. Those two blocks differ only in parameter code, and merging them could be tidy, but that is a structural change in a file whose only job here is clarity. Mixing the two would make it harder to confirm the output is byte-for-byte identical. The matching renames in the other exporters (lst to bestPostTrials, rowSeparator to columnSeparator, zIndex to zScore, speciroDetails to spiroDetails) follow the same rule of renaming without restructuring.

The one edge I need to check is the enum comparison. If PrePostTrialCode.Pre is not actually 0, the condition changes meaning, so I'll confirm the enum's underlying value before relying on the two being equivalent. Everything else is a pure local rename with no change in scope or shadowing. The names sit in separate braces, so fvc_unit and fev1_unit can't clash, and fetParameter doesn't collide with anything in that loop body. The thresholds (greater than 0 for the effort flags, greater than 6 for FET) and the "F2" invariant-culture formatting stay as they are.

No other call sites need changes, because every renamed identifier is local. A test should pin down the exported text for a session that covers the interesting branches. That means a trial with FVC and IVC measured values above zero, expecting "SPEIS"; one with neither, expecting "SPS"; an FET above 6 and one at or below 6 for the Y/N plateau field; a pre trial and a post trial for the pre/post column; and predicted FVC and FEV1 in a non-litre unit, so the conversion is exercised. Comparing that output against what the current code produces is the real guarantee that this stays a no-op.